When reading a photo's date taken fails partway, for example on a damaged or unusual EXIF block, the file can stay open and locked. Later steps that need that file then fail. The reader should always release the file, whether the read succeeds or throws.

Right now the method creates an ExifReader, asks for DateTimeDigitized, and calls reader.Dispose() as the last statement of the try block. If GetTagValue throws, control jumps to the empty catch and Dispose never runs. The exception is swallowed, so nothing reports it, but the reader probably keeps its handle on the file. Anything that later opens, rewrites or moves the same file could then hit a sharing error. That would be hard to trace, because the original failure was hidden.

A using block is the plain fix. It disposes on every path without adding a finally or a second Dispose call. If the constructor itself throws, there is no reader to dispose, and the catch still covers it. When the tag is missing, GetTagValue returns false and the reader is disposed exactly as before. The fallback to the 1900 sentinel date is unchanged. A test should feed a file whose EXIF read throws, then check that the file can be opened for writing afterwards.